The vTable type used for class and interface dispatch in the LLVM builder does not build. It refers to members and a constructor it never declares, so the OOP backend cannot be compiled. It must build again and expose its function pointer type and its list of virtual function slots.

`VTableType` already has a static factory that returns `tableType`. `Count` reads `VirtualFunctions.Length`, and `GetIndex` calls `Array.IndexOf` on the same array. The class declares neither that array nor a matching constructor, so nothing in it compiles. The sibling types (`LLVMInterfaceTable`, `LLVMClassDescriptor`, `LLVMInterfaceDescriptor`, `LLVMArrayWithBoundsStat`) have the same gap, and the class descriptor and `IVTableHolder` expose a `VTable` of this type.

I'm adding a private constructor that passes the name, the LLVM array type, the function pointer type as the element type, and the array dimension to the base. This keeps creation going through the factory. I'm also adding `FuncPtrType` and `VirtualFunctions` with private setters. The constructor does not assign these, so the factory has to set both after building the instance. I still need to check that it does. Slots may be null, hence `ItemCanBeNull`.

A test should pin down three things:
- `Count` equals the number of slots.
- `GetIndex` returns a function's slot position.
- `GetIndex` returns -1 for a function that is not in the table.